The SwitchBar carousel only wraps correctly when it has exactly three pages. With any other page count, releasing past the last page does not settle on the first page. A quick second tap can also fail to count as a click, because an earlier press's timer clears the click flag. Both should work for any page count.

When the drag is released, the code checks whether `_pageCount == 4` to decide that the content ran past the last real page. In that case it shifts `m_nowPos.x` by `_viewport.width * m_count` so the content wraps back. The literal 4 only matches a bar with three pages, so the check needs to become `m_count + 1`. Even after the position jumps, `_pageCount` keeps its out-of-range value, and `VisiblePage(_pageCount)` then aims at the wrong target. I will subtract `m_count` from it so the target lands on the first page. I am keeping the existing shift rather than reworking the wrap logic.

In `OnPointerDown`, each press sets `m_clickEn` and starts a fresh `ClearClick` coroutine. A timer left over from an earlier press can therefore clear the flag partway through a later, quick press. I will store the coroutine and stop the previous one first, so only the latest press's timer can clear the click.

A test should set four pages, release just past the end, and check that the content settles at the first page. It should then press, wait briefly, release, and check that the click fires with index 0.